Two small methods in the Facade class, UpdateStagePanelScore and ShowLineStageMissHint, hold values in one-off local variables that are used only once. This adds noise when reading the class. They should read more directly, and what they do must not change.

UpdateStagePanelScore copies uiManager.stagePlayerPanel into a local, writes the new score's string into its scoreText.text, and then sets stageManager.score. ShowLineStageMissHint allocates a GotScoreHit from poolManager.gotScoreHitPool, calls Show with the position and the localized "Miss" text, keeps the result in a local r and returns r right away. Neither local adds meaning. Each only gives a name to something that is read once on the next line. I want to inline both: access the panel's scoreText through uiManager directly, and return the result of the Show call directly.

Order of evaluation stays the same. The panel is still read once before the text is assigned, and the score field is still set afterward. The pool is still allocated from once, and Show's return value is what the caller gets. If stagePlayerPanel is null, the failure happens at the same point as before. Nothing else in the file needs to change. Any existing checks on the score text, stageManager.score, and the returned hint object should still pass without edits.